The UI test run sometimes crashes at process exit under Mono, after every test has already passed. The crash comes from finalizing windows and drawing objects that belong to other threads. A passing run should end cleanly with the correct exit code, so CI stops reporting spurious failures.

Today the static constructor of Ui hooks ProcessExit. The handler closes all forms, invokes Application.ExitThread on the anchor's thread, and waits up to 5000 ms for that UI thread to join. After that the handler returns and Mono continues its normal shutdown, which finalizes leftover window handles and System.Drawing objects, many of them owned by the now-dead UI thread. That finalization is where the occasional crash happens. Leaving the message loop first does not stop it.

I could try to dispose every control and drawing object explicitly, but I can't reliably track them all. So once the UI thread has joined, I end the process right away with libc's _exit, declared through DllImport, passing Environment.ExitCode so the test runner's result is kept. _exit skips stdio and managed flushing, so I flush Console.Out first to avoid losing output. The libc import ties this to Unix-like Mono hosts, which probably matches where these tests run. One case to check: if the join times out, _exit still runs, which is acceptable. A test should confirm the exit code and the final console output survive.